The subscribed-customer grid currently shows the same customers as the available-customer grid, because both are filled from the same lookup. It should list only the customers actually subscribed to the selected series, still filtered by the search text, so users can tell the two lists apart.

LoadSubscribedCustomer passes the selected series key as @SeriesCode and tbxFindItem.Text as @SearchText, then runs db_GetCustomerBySeriesCode. Its own summary says this is deliberately the same call as LoadDataGridviewAvailableCustomer, so the subscribed grid just repeats the available one. The fix is to call db_GetSubscritionCustomer, the procedure that returns the subscribers of the series, and to rewrite the summary to say so. The spelling of that procedure name is odd, but it has to match the database exactly.

I keep the same two parameters. That assumes db_GetSubscritionCustomer accepts @SeriesCode and @SearchText, and that its result columns come back in the order the dataGridViewSubscribedCustomer.Rows.Add call reads them. Both still need checking against the procedure definition, which probably ships with the other files in this change. A test should pick a series where the available and subscribed customers differ, confirm that each grid shows its own set, and confirm that the search text narrows the subscribed grid.